The main view's command handler assumes every sender is a DotNetBar ButtonItem. When a ribbon or menu item of another BaseItem type reaches it, the handler can fail with an invalid cast instead of dispatching by name and command. Any DotNetBar item should be handled, because more items are now being wired to commands.

The handler casts sender to ButtonItem three times. The switch uses the cast to read Name, and in the Splash context a second cast reads Command?.Name to compare against cmdMain. Both Name and Command are defined on BaseItem, so the narrower cast adds nothing and only creates the risk of an invalid cast for other item types. More items are being bound to shared commands such as cmdInsert, so this handler probably sees a wider range of senders. I widen both casts to BaseItem. I am not using an `as ButtonItem` check with an early return, because that would silently drop legitimate clicks from non-button items.

The btnApplicationProjektOptions branch still casts to ButtonItem to read Text. That branch only runs for that named item, which is probably a ButtonItem, but it is worth checking. A test should raise the handler with a non-ButtonItem BaseItem whose Command is cmdMain while in the Splash context, and confirm it dispatches without an exception.